The fields in the Tommy class that hold its physics and weapon components are called physicsCharacters and weaponCharacters. These names read as if they were collections of characters, not a single controller, and they don't match the component types or the neighbouring inputController. Rename them so the class reads clearly and consistently. Behaviour must stay exactly the same.

Right now Tommy caches its CharacterPhysicController in physicsCharacters and its CharacterWeaponController in weaponCharacters, both filled in Awake through GetComponent. The plural "Characters" suffix is misleading because each field holds one component on this object. The naming also clashes with inputController, which follows the type-based pattern. I'll rename the two fields to physicController and weaponController so all three line up with their types. The death path that zeroes horizontal and vertical force will use the new name. I'm not introducing properties or changing visibility. Both fields are private, so no serialized data or inspector references depend on them.

Since they're private, the rename can't affect callers outside Tommy. I still need to update every use inside the class, including any parts of the file I haven't reviewed yet. The compiler will catch any I miss. Nothing new needs testing. Existing play behaviour, such as death stopping movement and disabling input, should be unchanged.